After the explosion scene, the landing-capsule scene does not wait for the escape scene. Its timing is tied to the explosion timeline, which has already played. Each scene in the chain should start only when fewer than 2 s of the scene before it remain, so the escape plays fully.

In PlayAllAfterIntroCutscenes, the coroutine starts the escape cutscene through GetscapeFromDestroyBaseActivator().PlayEscapeCutscene(true). It then loops while the absolute difference between explosionCutscensActivator.ExplosionTimeline's duration and time is greater than 2. That reuses the previous step's timeline. By the time the escape starts, the explosion timeline is probably at or near its end, so the wait likely falls through at once. The landing capsule would then cut in over the escape. The summary comment states the same wrong rule, so I am rewording it to say "the scene before it".

The fix keeps the same Math.Abs check and the same 2-second margin, but measures the escape timeline. EscapeFromDestroyBaseActivator holds its PlayableDirector in a private field, so I am giving it a read-only accessor instead of making the field public. The loop refers to the escapeFromDestroyBaseActivator field, while the start call goes through the getter. I still need to confirm that the getter assigns that field before this point. A test should show that the landing capsule starts only once the escape timeline is within 2 s of its duration.